The hidden temp folder the program creates under the system save path is built with backslashes. Image files written there do not treat backslashes as separators, so on a system whose separator differs they probably end up in the wrong place. The folder should use the system's own separator.

Right now the temp folder path is `sysSaveFilePath` followed by "TempWelroTec\\", passed through `FormatPath(..., true)`, and stored in `fm.dfm.systemTempDir`. The folder is then created, marked hidden and returned. The path is hard-coded with backslashes. Directory creation may accept that, but the image files saved under `systemTempDir` do not map backslashes to separators. Where the separator is not a backslash, those images probably land in a file with a backslash in its name instead of inside the folder, so the jobs that reopen them fail.

I'll replace every backslash with `Path.DirectorySeparatorChar` on the already-formatted result, so both the save path and the folder name are covered. I'm not changing how `FormatPath` works, because other callers may depend on it. On Windows the replacement changes nothing. A test should run the snapshot or report jobs, which save images, and check that the saved files end up inside `systemTempDir`.